Several ROOT wrapper classes in the .NET bindings are almost empty. From .NET I cannot ask a TGlobal for its address or property bits. I cannot use a TGuiFactory to create application, browser, context-menu or inspector implementations. I cannot show or hide a TInspectorImp. I also cannot construct a THashTable, look up a slot's list, or use it as a normal collection: add, remove, contains, count entries, print, set ownership. On top of that, its Name can be set but not read. These types should expose the usual ROOT API, so that scripts relying on them work from .NET.

Right now the partial classes NTGlobal, NTGuiFactory, NTInspectorImp and NTHashTable hold only the cast helpers, such as CPP_Instance_TDictionary, CPP_Instance_TNamed, CPP_Instance_TInspectorImp and CPP_Instance_TCollection, and a few field setters. Each cast helper returns `_instance`. For THashTable, the Name property has a setter and nothing else, so reading the name from .NET fails. No public constructor exists, so a THashTable can only come back from ROOT. Nothing from TCollection is reachable either, even though the C++ class derives from it.

I want each class to own a typed `_instance` pointer: TGlobal*, TGuiFactory*, TInspectorImp* and THashTable*. The new methods can then call the Module1 entry points directly. Those entry points are TGlobal_GetAddress, TGlobal_Property, the TGuiFactory_Create* family, TInspectorImp_Show and Hide, THashTable_GetListForObject and THashTable_RemoveSlow. Each method follows the existing pattern. Returned pointers go through ROOTObjectServices.GetBestObject so the most-derived wrapper is produced. Incoming strings are marshalled with NetStringToConstCPP and disposed in a finally block or with a using block. Null .NET arguments are passed down as null pointers. I'll also add an Address property that reads through GetAddress.

For the THashTable constructors, I allocate raw memory with Module1.@new and run THashTable_ctor on it. If the ctor throws, I delete the memory and call base.Dispose(true) before rethrowing. Otherwise a half-built wrapper would be left behind. The shorter overloads chain to the full one with rehash level 0, and the parameterless one also uses capacity 17.

For the collection surface, I could try to make NTHashTable inherit from an NTCollection wrapper. The base list is fixed to ROOTDOTNETBaseTObject, though. So instead I put thin forwarding members on the class, each casting `_instance` to TCollection* and calling the TCollection_* entry point. FindObject, Clear and Delete are marked override, which assumes the base class declares them virtual; that needs a quick check. The convenience overloads delegate to the full ones: RemoveAll() calls Clear(""), SetOwner() calls SetOwner(true), and Print without a wildcard uses "*" with the given recurse. The Entries, Size, CurrentCollection and Owner properties delegate to the matching methods. Name gains a getter that returns GetName(). TIterator has no .NET wrapper, so MakeIterator throws NotImplementedException with a message that points callers to foreach. That is better than returning null and failing later.

Some of the new overloads pass fewer arguments to native code than the .NET signature accepts. CreateApplicationImp takes argc and argv but forwards only the class name. CreateBrowserImp forwards only the browser, title, width and height, not x, y or opt. CreateContextMenuImp forwards only the context menu, not name or title. I still need to check these against the real Module1 signatures and against what callers expect. The Interface types may also need the same members declared so calls through the interfaces resolve, and that probably lives in other files.

Tests should cover a few things. A default-constructed NTHashTable should report zero entries and IsEmpty true. After Add, Contains should work by object and by name, FindObject should return the same object, and Remove then IsEmpty should be true. GetListForObject should return null for an object that was never added. Setting Name and reading it back should round-trip. A global fetched through the wrappers should return a non-null Address and a nonzero Property where ROOT gives one. MakeIterator should throw NotImplementedException.